In MarksSumEditor, two local names do not say what they hold. The constructor's parameter is called `marking` even though it takes a collection of markings. The per-column label is called `titleTextBox` even though it is a TextBlock that shows a participant's number. The names should describe what they hold so the control is easier to read and maintain, and behaviour should not change.

Today the constructor takes an `IEnumerable<Marking>` named `marking` and stores it in `_markings`. That singular name for a collection is confusing, especially since BuildControl later loops with a `marking` variable for single items. Inside that loop, each column header is a TextBlock holding `marking.Participant.Number`. It is named `titleTextBox`, so the name gets both the control type and the content wrong, and it sits right next to a real `TextBox` named `textbox`. I'll rename the parameter to `markings` and the header to `numberTextBlock`. The same readability pass is going through other controls in this namespace, replacing single-letter and misleading names.

The parameter rename only matters to callers that use named arguments, such as `marking:`. It is probably only called positionally, but I should search the call sites to make sure. The local rename is purely internal. The alignment, grid row 0 and column assignment, and the column width of 30 all stay exactly as they are, as do the ordering by participant number and the TextChanged wiring. No new behaviour needs a test. A build plus the existing behaviour, where headers still show participant numbers in order, is enough to confirm nothing shifted.